The weather helper methods ConditionIcon and ReadField name their local variables in PascalCase (Text, Start, Finish). That makes locals look like the parameters, fields and type members around them. The form code that calls ReadField does the same with its Feed local. These locals should follow the usual lowercase-first C# convention so they are easy to tell apart from parameters and members. Behaviour must not change at all: the same icon choices and the same parsed field text.

In ConditionIcon, the lowered condition string is held in a local called Text. A chain of Contains checks then picks an icon constant, starting with WPLightning and falling back to WPLogo. In ReadField, Start and Finish track where the value after "Name: " begins and where it ends, at the first carriage return, newline or '<'. If no terminator is found, the end of the feed is used. The result is HTML-decoded and trimmed. Because these locals are capitalised like the parameters Condition, Feed and Name, they read as members. So I am renaming them to text, start and finish. I am deliberately leaving the parameter names alone. Renaming those touches the public signatures, and any caller using named arguments would need a look first. A local-only rename is the least disruptive step.

The rename has to be exact. The order of the Contains tests matters: "partly cloudy" must still be checked before "cloudy". The Start < 0 early return, the += Name.Length + 2 offset, and the finish < 0 fallback to Feed.Length must all keep using the renamed variables. None of them can be left pointing at a stale name. In webRSS_DocumentCompleted, the Feed local becomes feed in the same spirit. Every ReadField call there must pass it. A test should check that ConditionIcon still returns the same constants for sample conditions such as "Partly Cloudy" and "Thunderstorm". It should also check that ReadField still returns "" for a missing name and a decoded, trimmed value whether or not a terminator follows.